Several commissioning tests write their scratch files under fixed names in the shared temp folder. Concurrent or repeated test runs can therefore collide, read each other's files, or fail to clean up. Each test should get its own private location and leave nothing behind.

At present OpenGivesTheChosenFileAndNewGivesNone writes "<Workspace/>" to welcome-test.2cw directly under Path.GetTempPath(). Its finally block then calls File.Delete on that one file. The fixed name is the problem. Two test processes, or a parallel run on the same machine, share the same path, so one can delete or overwrite the file while the other is still reading it. The same pattern appears in the dev-file and synoptic tests, so I am fixing all of them the same way.

I could simply make the file name unique with a GUID. I prefer a fresh per-test folder, "welcome-" followed by a GUID in "N" format, because the code under test may create side files next to the chosen one. Removing the folder recursively in finally catches anything extra. The file name inside the folder stays the same, so whatever the test asserts about it should not change. This needs a using System for Guid. The test should still show that Open returns the chosen path and New returns none.